Several prefab-building files in the Player namespace each carry their own private helper for making a labelled Text child. The social dialogs have SocialLabel, the spin and welcome dialogs have Caption, and the daily-bonus screens have a Label that returns a GameObject instead of a Text. Elsewhere, call sites chain Make(...).AddComponent<Text>() inline. These copies differ in return type and in whether the text argument is optional, so callers have to know which variant they are using. I want every prefab builder to create its text labels the same way, with one consistent signature.

Today this social-prefab file builds every text child through its own private SocialLabel(name, parent, text = ""). It calls Make(name, parent), adds a Text component, sets its text and returns the Text. The helper appears everywhere here. It builds the Friend and Inbox rows, the Inbox, InviteFriends, LoginNotice, Recover and ForceRecover dialogs, the shared Title inside SocialDialog, the Name label inside SocialRow, and the optional "Text" child of the toggle helper. The spin and welcome builders carry an almost identical Caption, but its text parameter is required. The daily-bonus builder has a Label that returns the GameObject and requires text, so its callers must add .GetComponent<Text>() to get the typed component and pass a dummy "" besides.

The problem is duplication with drift, not a bug in any one copy. Three private helpers do the same job with different return types and defaults, and some other builders skip helpers altogether. Anyone adding a prefab has to check which local flavour applies before writing a label.

I will put one Label(string name, Transform parent, string text = "") that returns Text where all these builders can reach it. The call sites here already refer to Make and Button without qualification, so a shared Label can sit alongside them; exactly where still needs a look. This file then drops SocialLabel and calls Label at every spot, with the same arguments. The signature matches SocialLabel exactly, so no call here changes shape. Callers that use .gameObject, such as noMsgInfo and InfoText, or that store the Text, such as cloudLevelText and loginBonusText, keep working unchanged.

I prefer returning Text over the daily-bonus flavour that returns GameObject. Most fields assigned from labels are typed Text, and reaching the GameObject through .gameObject is cheap, while GetComponent<Text>() after the fact is noisier and looks up a component that was just added. I also make the text parameter optional, as SocialLabel already had it, because many labels start empty and get filled at runtime. A required text would force "" noise at those sites.

Other files have to follow. The daily-bonus builder loses its GameObject-returning Label and adds .gameObject where it assigned or deactivated the object. For example, FinishedLabel's SetActive, info2 and todayDone now go through .gameObject, and infoText, daysLabel and starLabel drop GetComponent. The spin and welcome builder swaps Caption for Label and drops the empty-string arguments. The game builder replaces its inline Make(...).AddComponent<Text>() chains with Label. Any unseen file that defines its own Label or calls a removed helper would clash or fail to compile, so I need to check that across the project.

A test should build each affected prefab through its registration, such as the Inbox dialog and the InboxItem row, and check the result. The named child should exist under the expected parent and carry a Text component. Its text should be the given string, or empty when none was passed. Fields wired from labels, such as noMsgInfo and the cloud and local level and coin texts, should be non-null. Children deactivated at build time, such as RankImg and RankText, should still be inactive.